When spots are plotted from several experiments at once, each group is drawn on the "Main" plot document. Every group is drawn against whichever experiment was last focused, or the document matching LastDocID, rather than the experiment the spots actually come from. As a result the wrong data accessor and data model are in effect while a group is drawn. The plotted flow phases can also belong to another experiment. Each group should be drawn using its own experiment's data and phases, so that multi-experiment plots are correct whatever document happens to have focus.

RefreshPlotViewer works out "the experiment" on its own. It takes LastFocusedDocument as an ExperimentLayoutDocument and falls back to the descendant whose ContentId equals LastDocID. From that experiment it sets the static LocalCache.CurrentDataAccessor and LocalCache.CurrentDataModel, which must be refreshed before reflection. When flowPhase is given and that experiment's ExperimentDataModel is loaded, it also replaces content.AllPhasesToPlot with that model's SampleFlowPhases. The loop near the bottom calls it once per group, and each group carries its own experiment in cur.Item3, whose DisplayName is already passed as experimentName. The actual model is thrown away, so every group is drawn under the focused document's cache and phases.

The cleanest fix is to let the caller say which experiment the spots belong to. I'll add an optional SPRiExperimentDataModel parameter, source, defaulting to null, so existing callers keep their current behaviour. When source is given, the LocalCache statics come from source.GetDataAccessor() and source.GetExperiment(). Otherwise the existing focused-or-LastDocID lookup applies. For the phases, I'll choose source if present, else experiment?.ExperimentDataModel, and apply the same IsLoaded check. An unloaded source then leaves AllPhasesToPlot as it was, matching today's rule. One alternative would be to change LastFocusedDocument or LastDocID before each call, but that mutates UI state as a side effect and is fragile. Another is to look up a document by display name, which is indirect when the model is already at hand.

There are some edge cases. If source is not null and is not loaded, the cache is still set from it, because the present experiment branch also sets the cache without checking IsLoaded. The phases, however, are not replaced in that case. With a source and no open experiment document, the cache is now set where before it would have been left alone, which is what we want. The experiment lookup still runs even when a source exists. That is harmless, but it is worth noting that it is unused for the cache in that path.

Only the per-group call in the loop needs to pass cur.Item3. I should still check whether other callers of RefreshPlotViewer also plot spots from a known experiment and would benefit from passing it. The doc comment should say that a given source is the experiment the spots belong to, and the inline comment should say the fallback applies only without a source.

A test should plot two groups from different experiments while a third, or the first, experiment document has focus. It should assert that LocalCache reflects each group's experiment at draw time. It should also check that AllPhasesToPlot holds the phases of the group's own loaded experiment. Finally, a call without source should still use the focused document exactly as before.